The plot axis class in the visufplot code carries an unclear name, Daz, and many of its fields are unclear too. Give the class and its key members readable names so that its callers, its comments and its tests say what it is.

The axis type behind VisuFbPlotAxis is called Daz. It is built in the array factory, in the vector accessor that falls back to a new axis, and for the XAxisLinear and YAxisLinear fields of the diagram type. Comments in the vector helper class also refer to it as Daz and Daz.cs. Fields such as qcb, qcc and qcd hide meanings that the helpers already describe: Position, Length and the minimum value. I am renaming the class to PlotAxis and giving readable names to the members whose role is clear, such as Position, Length, MinValue, the tick pens, LabelBrush, UseFixedTickDistance, DrawBackground and BackgroundAltColor.

Members whose purpose I cannot yet state, such as qcr and qcs, keep their names. For that reason the integration test only needs its type reference changed. Every construction, cast and declaration has to follow the rename. So do the doc comments, or they point at a type that no longer exists. The existing test should keep pinning down that Initialize copies the Limits minimum and maximum colors into qcr and qcs unchanged. That shows the rename changed no behaviour.